The main form's code still imports a batch of user-control and utility namespaces it no longer uses, and its page switch still carries empty, do-nothing branches for the manual-scan and scan-list edit opcodes. As these features and namespaces get consolidated, the leftovers break the build or mislead readers. The form should reference only what it actually uses, with behaviour otherwise unchanged.

The form's using block pulls in LorviRix.IO, UserControls.Common and Common.Base, Freq_Edit, Information, Setting, Music_And_Voice_Alert, Welcome and Win32. Nothing in this form appears to need them anymore, and a sibling form is getting the same trim, so I drop them and keep the GSM, Signaling, Zone, Scan_List, Manual_Scan_Channel, Channel and similar imports it still relies on. If any of those namespaces are also being deleted from the project, a stale using would stop compilation. I still need to check that no type from them is used unqualified elsewhere in this file.

In the page switch, the comment says certain opcodes only record tmpOPCode, change no page, and still leave Next/Back visible. OTA_Edit, ManualScan_Edit_1 and ScanList_Edit_1 each have an empty branch there. I keep OTA_Edit and remove the other two, probably because those opcodes are being retired or replaced. That is only safe if nothing still dispatches them, since a surviving caller would fall through to whatever the default branch does. So I need to search for remaining references and confirm the enum change builds. A test should check that OTA_Edit still leaves the current page and Next/Back untouched.